The relay channel view model and the device settings code refer to device values by bare numbers: 1 and 3 for relay function, 2 and 4 for holding time, 254 and 253 for channel category. Nobody can tell what these mean without digging through the protocol. Each identifier should read by its meaning, with no change to behaviour.

Today `ChannelRelayFunction`, `ChannelRelayHoldingTime` and `CategoryIdentifier` pass raw bytes to `ChooseByChannel<byte>`: 1/3, 2/4 and 254/253. The holding-time guard compares `valueContainer.Identifier` against 2 and 4 before it blocks editing when `CanEditChannelHoldingTime` is false. The same 254/253 pair shows up again in the backing-storage switch, where it picks `BackingStorageKind.Model` over `Device`. These numbers sit in several places, and a typo in one of them would fail silently. I'll replace each one with a named identifier on a shared `ValueIdentifier` type.

That type needs byte-valued constants, probably `const byte` fields in a static class, not an enum. They have to work as `case` labels, compare directly with `Identifier`, and go into `ChooseByChannel<byte>` without casts. The values must stay exactly as they are now, and channel 1 must keep the first argument and channel 2 the second. For example, Relay1HoldingTime is 2, and ChannelCategory1 is 254 while ChannelCategory2 is 253. Other raw uses of these numbers across the project still need a look. A test should check each constant's value, check that the storage-kind switch still returns Model for 253 and 254, and check that the holding-time guard still triggers for 2 and 4.